The spawner's speed-ups come out of rhythm. The wait before each faster spawn rate should be 1.5 s longer than the previous one (7, 8.5, 10 and so on), but today one wait repeats before the gaps start growing. This makes the difficulty ramp lag one step.

In Apparition, when time3 drops below zero, the code shortens time2 by 0.05, the gap between spawns. It then bumps time4 by 1.5, which is meant to be the next wait. The problem is that time3 is reloaded from time4 before time4 is increased, so the countdown always uses the previous wait length. If time3 starts out equal to time4, which is probably the case but still needs a look, the first two waits are the same length and every later one is one step behind the comment's 7, 8.5, 10 sequence.

The smallest fix is to reload time3 after time4 has been increased. The 0.05 step on time2 and the timer2 toggling around the block stay as they are. A test should let the spawner run and record when time2 decreases. It should check that the gaps between those decreases grow by 1.5 s from the second one on, with no repeated interval. It should also check that time2 still loses 0.05 at each step.